A token laid on a run should count whenever the player collects it, in every run of a session. Today a token the player flies over on the rocket is not taken by the rocket's vacuum, the way coins are, so it is missed. The token levels the player earns across a session should reflect every token they passed.

Today TokenPickup counts a token only from OnTriggerEnter: the colliding object must be the player and the token's pivot must be active. Then it hides the pivot and calls PickupToken on the TokenManager. Under the rocket the player is lifted clear of the track, so that trigger probably never fires. The vacuum pulls in other pickups, but it has nothing to call on the token. I will split the counting into a public PickUp method. The trigger then only checks that the game is set and the collider is the player. The pivot-active check moves into PickUp, so the trigger and the vacuum share one guard. A token touched by both, or taken twice, still counts once. The rocket's vacuum code still needs a look so it calls PickUp on a TokenPickup in range.

The test should pin down the whole session. The token is forced to spawn with chance 1 at a fixed distance of 20. The first run is played and the level should be 1. Then the player goes Pause, Home, Next, Play into a second run and fires the rocket. The level should reach 2. This also covers whether a later run in the same session lays its token again.